Saving the ID image from the save dialog is unreliable. The dialog's file-type filter does not behave as expected, and a name typed without an extension produces a file with no extension. Whatever name the user picks, the saved file should be a proper PNG or JPEG.

Right now the save handler fills an OPENFILENAME with lpstrFilter set to the bare string "*.png;*.jpg;*.jpeg". GetSaveFileName expects pairs of null-terminated strings, a display text and then a pattern, and it needs a terminating null at the end. A single pattern string is probably read wrongly, so the type list comes out broken. No default extension is set either, so "photo" stays "photo". After the dialog closes, Image.Save(text) is called with only a path. That overload does not choose an encoder from the extension, so the file's bytes may not match its name.

My plan is to write the filter as a proper "Images (...)\0patterns\0" pair, set lpstrDefExt to "png" so a bare name gets ".png", and pick the encoder myself. I'll lowercase Path.GetExtension and pass ImageFormat.Jpeg for ".jpg" or ".jpeg" and ImageFormat.Png for everything else, so uppercase extensions work too. I still need to check that this file imports System.IO, since Path comes from there, and that the OPENFILENAME struct has an lpstrDefExt field. Tests should check that a ".JPG" name produces JPEG bytes, that a bare name produces a PNG with the ".png" extension, and that an unknown extension falls back to PNG.